Several list forms are meant to behave in a special way when opened as MDI child windows: the grid fills the form, the dialog buttons are hidden, Escape and Enter are left to the controls, and the filter and sort are restored from settings and saved back on close. Each form tests for this mode under a different show-mode name, and none of them checks for the MDI-child mode. Their error reports also use a mix of error types. All these forms should react to the MDI-child show mode and report their errors with the shared ordinary error type, so they behave and log the same way.

Today this form (the handlers are named FormBanks_*) keys all of its mode-specific behaviour on OAFormShowMode == OAFormShowModeENUM.Klassifikators. That check appears in Init, where it shows the wait cursor, clears MinimumSize and lays out the grid. It appears again where the saved filter and sort are read with GetSetting under "CurrentFilter" and "CurrentSort" keyed by this.Name + "/" + DBName. It guards the cursor reset after TranslateMDIForm, the save in FormBanks_FormClosing, and the early return in the key handler that lets Escape and Enter pass to the controls. Its catch blocks and import checks call ActiveDatabase.ErrorAdd with ErrorTypeENUM.Internal.

The sibling forms show the same pattern with different names. One uses Wizard, one Selection, one Unregistered. Their error calls use Internal, CriticalError and FormError. The behaviour each form wraps is the same: full-window grid, per-form persisted filter and sort. So these are not really separate modes. The forms are trying to detect being hosted as an MDI child, and the value that actually describes that is MDIChildForm. As long as the forms test for a different member, the full-window layout and the settings round trip probably never run for the form the user actually opens. The inconsistent error types make the error log hard to filter.

I could map the old names onto MDIChildForm somewhere central, or add aliases to the enum. That would keep a set of names that only mean "MDI child" by convention, and every reader would have to remember the mapping. Comparing directly against MDIChildForm and ErrorType_Error in each form is plainer and makes the forms uniform. I leave the ErrorAdd argument lists alone: some calls pass a trailing 0 and some do not, and those differences are not part of this.

Each form has to change in every place at once. Init has an outer check and a nested, redundant check around GetWHERE_From_FilterXML. If only one of them changed, the form would read FilterXML but never turn it into Filter. The FormClosing save has to switch along with the Init read, or the filter would be restored and never written back, or the reverse. The key handler's early return matters too. If it kept the old name, an MDI child with no dialog buttons would start reacting to Escape and Enter. The else branch for the other mode, which uses the "/Selection" key and keeps only the sort, stays as it is.

The error-type swap covers the generic catch in the constructors with error code -1. It also covers the import checks: missing ImportObject.IDFieldName or "Name" columns report code 51003, and an empty ID value reports its 1-based row number. Messages, codes and caller strings stay the same; only the type changes. The other forms and files that still use the old names need the same treatment, and I still need to look for any other references to the retired members.

A test should open the form with OAFormShowMode set to MDIChildForm. It should set a filter and sort, close the form, and check that CurrentFilter and CurrentSort were written under this.Name + "/" + DBName. On reopening, Filter should be rebuilt from FilterXML. It should also confirm that Escape and Enter do not trigger dialog actions in that mode. A separate case should feed an import table without the ID column and one with an empty ID in the third row. Both should be logged as ErrorType_Error, the second reporting row [3].